The table-building code in the MicrosoftAPI Word helpers carries a lot of clutter. Several using directives are no longer needed, including the Packaging, Drawing, Wordprocessing-drawing and Vml aliases and the bare DocumentFormat.OpenXml import. Widths and text distances on cell margins and floating-table positions are wrapped in explicit (Int16Value)(short) casts. This makes a simple file harder to read and to review. I want the file trimmed to the imports it actually uses and the casts simplified, with the generated document XML staying exactly the same.

Right now the file imports System, System.Linq, DocumentFormat.OpenXml, DocumentFormat.OpenXml.Packaging, DocumentFormat.OpenXml.Wordprocessing and aliases A, DW and V. The only place I can see DocumentFormat.OpenXml actually used is the Int16Value type in casts on TableCellLeftMargin.Width, TableCellRightMargin.Width, and on TablePositionProperties.LeftFromText and RightFromText. The code writes these as (Int16Value)(short)0 or (Int16Value)(short)p_nWidthLeft. Int16Value has an implicit conversion from short, so the outer cast does nothing the compiler would not already do.

My plan is to drop the Int16Value wrapper and keep only the cast that matters. A literal 0 converts to short implicitly, so it can be assigned as is. The int parameters p_nLeftFromText, p_nRightFromText, p_nWidthLeft and p_nWidthRight still need the explicit (short) cast. C# will not narrow int to short implicitly, and removing that cast would also drop the documented behaviour noted in the comment, that cell margins are cast to short. Once Int16Value is gone, nothing should need the root DocumentFormat.OpenXml namespace. I believe Packaging and the A, DW and V aliases are unused here too, but I need to confirm with a build, since a stray reference would only surface as a compile error. System and System.Linq I leave alone unless the compiler says otherwise.

I could have kept the using and merely collapsed the double cast. That leaves a namespace imported for no reason, which is the noise I am trying to remove. Related files in the same cleanup get the same treatment: literal casts become plain literals, and redundant fully qualified names become aliases or plain type names. So this file should follow the same style.

One edge case does not change: values outside the short range still wrap silently when cast, exactly as before. Because the result should be byte-for-byte identical, a useful test builds the document with these table helpers. It should pass known margin and from-text values, including zero and a typical twentieths-of-a-point value, and assert that the serialized tblCellMar and tblpPr attributes match what the previous output produced.